When a driver changes their e-mail together with other personal details, failures of the follow-up details save disappear silently, so the app can look successful when the name was actually refused. API errors on the e-mail change that are not "address not available" or "wrong password" are also swallowed instead of handled. These errors should reach normal handling, including the maintenance page.

Today SendUserPersonalDetils only calls HandleException when notify is true. With notify false, which is the mode used after an e-mail change, the catch block does nothing, so a refused details save just ends in the finally block and the caller carries on as if it had worked. IsEmailAddressNotAvailableError has a related problem. It returns true for any API error whose body parses into an ErrorResponse, even though it only shows ShowErrorEmailAddressNotAvailableNotification for the two specific statuses. The caller then skips its generic error handling, so something like a maintenance response is silently dropped.

I'll rethrow from SendUserPersonalDetils when notify is false, which lets the e-mail-change caller decide what to do. I'm not adding a second dialog path inside the method. In IsEmailAddressNotAvailableError I'll move the return true inside the status check, so only the address-not-available and wrong-password cases count as handled and every other error falls through to the generic path. I need to check that the caller's catch really routes a rethrown details failure through this check and then on to HandleException, and that nothing shows a success toast first. I'll update both doc comments to match. The test should cover two cases. In the first, a version conflict makes the new address taken and the name refused. No success notification should appear, NewEmail should stay, and the stored FirstName should be unchanged. In the second, a save during maintenance should land on the maintenance page.